The SCL model types no longer live in Bradalia.Common.Iec61850.Scl, so the CID conversion code no longer builds against them. The report trigger option property is also no longer called GeneralInterrogation100. The CID code needs to compile and work against the relocated SCL types and the current property name.

The CID conversion code under Bradalia.Common.Iec61850.Cid imports the SCL model types from Bradalia.Common.Iec61850.Scl. Those types now belong to Es.Devices.Common.Protocols.Iec61850.Scl, so every CID file that references them has to import that namespace instead. The CID namespace itself stays Bradalia.Common.Iec61850.Cid; only the imports move. The obvious alternative is an alias or a shim namespace that re-exports the old name, but that hides where the types come from. A direct import is simpler and keeps each file explicit.

In the report-control mapping, the trigger-options initializer sets GeneralInterrogation100 = true. It has to set GeneralInterrogation instead, because the "100" suffix no longer exists on the property. The value stays true, so the behaviour does not change. Other files probably reference the old property name too and still need a look. A test should convert a sample SCL report control and check that the data change, quality change, data update and integrity flags are copied from TrgOps, and that general interrogation is still on.